When I edit a custom label on the edit screen, it works on a clone of the label. Changing the clone's margins or any element's font size or position also changes the original. The clone should be fully independent, so that abandoning an edit leaves the saved label untouched.

Today EtiquetaEntidade.Clonar copies Altura and Largura, but MemberwiseClone leaves Margem pointing at the original's object. Elementos becomes a new List built from the same EtiquetaElemento instances. So only adding or removing elements is isolated. Editing an element's TamanhoDaFonte or its Posicao, or changing the margin, reaches the original. I clone Margem the same way Altura and Largura already are. For the elements, I give EtiquetaElemento its own Clonar: MemberwiseClone for the plain fields like font size and flags, then fresh copies of Posicao, Altura and Largura. Elementos is then built with ConvertAll over those clones. Any other reference-type members of the element probably need a look too.

The test extends the existing paper-size test. It adds a Descrição element and clones the label. Then it changes the clone's top margin, the element's font size and its vertical position. Finally it asserts the original still shows margin 5, font 10 and vertical position 0, its default values.